A fists kick made into empty air can kill a gangster who was aimed at earlier with the pistol, even 30 m away. A pistol shot at a gangster who is walking up sometimes fails to kill him. Kills should follow the real weapon and target.

In Update, the gangster dies once _IsJabStrikeShootNow is set, 0.05 s have passed, the aim position still equals lastAimCoordinate and the aim distance is positive. Nothing checks which weapon is out. After aiming with the pistol and switching to fists, AimCoordinate can keep pointing at him, so a kick anywhere still passes the check. I am adding a guard that _WeaponState is above 1, so this aim-based kill only fires with a ranged weapon. I prefer this to clearing the aim on every weapon switch, which would touch more paths.

OnTriggerEnter also treats a "BulletPlayer" contact during _IsJabStrikeShootNow like multi-shot aim finding. The shot's own volume touching a walking gangster probably moves the aim point, which breaks the equality check and spares him. So I limit that branch to _IsFindingAimForShoot.

Tests should pin two cases. A kick 30 m away after pistol aiming leaves the gangster alive. A pistol shot at an approaching gangster kills him.